When a PostgreSQL index snapshot is read on a non-Redshift server, the "Deferrable" and "Deferred" entries are handled here but then also passed to the base reader. Each entry should be processed only once, so the deferral flags are not read or handled twice.

In the default branch of the name switch, when the server is not Amazon Redshift (checked through the "IsAmazonRedshift" property on ServerInformation), the reader matches "Deferrable" and "Deferred" and sets index.Deferrable or index.Deferred via SnapshotUtils.DeserializeBool. But the inner switch ends with break, so control falls out to the code after it, which the comment says calls the base reader for every name reaching this branch. So these two names are consumed here and then handed to the base reader as well. That probably means a second read of the reader's value, or an unknown-name path in the base class. I still need to check what the base reader does with them.

I'll make those two cases return, so only the names that go unmatched reach the base call. Redshift servers and all other names keep the current path. I'll reword the comment to say the base reader handles only the remaining names. A test should deserialize a non-Redshift index snapshot that has Deferrable and Deferred entries followed by more properties. It should check that both flags are set and that the properties after them still read correctly.